The Test Results tool window has no caption, so its tab or title appears blank or generic. It should read "Test Results", localized like the control's other strings, so users can recognize the window when it is docked among other tool windows.

Today TestResultsControl sets its captions through InitializeStrings, pulling every string (buttons, status column, name column) from the resource accessors in the strongly typed resource class. The control's own Text is never set, so the tool window has no proper title. The fix is a new resource accessor, TestResultsControl_Caption, following the existing TestResultsControl_* pattern, plus an assignment of this.Text to it at the start of InitializeStrings. I could hard-code the string, but every other UI string here is localized, so the value belongs in the .resx with an entry set to "Test Results". I also need to check that the accessor class I'm editing is the one TestSupportRes points to.

The same work registers the UI in SetupUI through UiRegistrar.Register, and updates a menu test to compare displayed Text instead of item Name. A test should check that, after the tests run, ServiceManager.Windows.FindToolWindow(ToolWindows.TestResults).Caption equals "Test Results". That confirms both the resource entry and that the tool window takes its caption from the control's Text.